Every command run through the host waits one second before exiting, even though only the firmware upgrade needs that pause while the recorder reboots after its final report. Reads, writes and other tasks should return right away. Firmware upgrades should still wait before the result is returned.

Right now the one-second Thread.Sleep runs near the end of the method, just before it returns _succeeded ? 0 : 1. Every path that reaches that point pays for it. The comment next to it already says the wait exists because the firmware task reboots the recorder just after its final report. So it belongs to the "firmware" case of the command switch. It does not belong in the shared exit path, where it slows down "write", "read" and the other commands for no reason.

I'll move the pause into the "firmware" case. That case will store the result of Await(manager.SetTaskFwInfo(...)), sleep, then return the stored result. The exit code stays the same. The pause also still runs when the upgrade reports failure, which is fine, because the recorder may reboot anyway. A test should check two things: a firmware run still waits before returning its code, and a non-firmware command such as "read" no longer waits.